The setup and coin-count code in CustomGainPopupHandler carries clutter: a flag that is reset but no longer matters, single-use temporaries (the movie-availability check, a copy of Price), and a redundant `.gameObject` hop on an object that is already a GameObject. I want this tidied so the popup logic is easier to read and maintain. Its behaviour must stay exactly the same.

When the popup is set up, it resets `onClicked` and activates `ufo` and `coinObj`. It then stores `vadInst.IsAvailable()` in a local `isMoiveAvail`, which starts as false and is overwritten straight away, and branches on that local to choose `CUSTOM_GAIN.MOVIE`. I can call `IsAvailable()` directly in the condition. That keeps a single call and drops the misspelled local. I also want to remove the `onClicked = false` reset, but first I need to confirm that nothing still reads `onClicked`. If something does, dropping the reset changes behaviour when the popup is reopened. If nothing does, the field declaration should probably go as well.

In the fly-in coroutine, `coinObj.gameObject.transform` is redundant. `SetActive` is already called on `coinObj`, so it is a GameObject, and `coinObj.transform` is the same object. In the counting step, `restCoin` is only a copy of `Price` used once, so `mul` can be computed as `Price / 10 - 5`. The existing floor still applies: any value at or below zero becomes 5, so 100 gives 5 and 50 gives 0, which is raised to 5. A test should check that the movie option is chosen when a video is available, that the UFO flies toward the coin's position, and that the step values for those sample prices stay as they are now.